Countdown timers drift from real time when they are advanced every frame: each frame's elapsed time is rounded to whole milliseconds, so at common frame rates timers run noticeably slow or fast. The offer and mega offer timers should track wall-clock time accurately.

Right now the timer's update step converts the frame's seconds to milliseconds with Mathf.RoundToInt and adds that, signed by the direction from startTime to endTime, to time. At 1/30 s a frame is 33.33 ms, so each tick books 33 and drops a third of a millisecond. At 1/60 s it is 16.67 ms, so each tick books 17 and gains a third. Over a 1800 or 3600 second offer timer this error builds up. I could store time as a float, but the rest of the timer works in whole milliseconds. Instead I carry the fractional part in a per-timer restMs field and add it to the next frame's amount. I truncate with (int) so the carried fraction always stays below one millisecond.

The offer and mega offer timers are created with addOnUpdate set to true. That is probably the flag that makes them advance per frame and so exposes this drift. Negative frame durations would make restMs negative. Truncation still keeps each step's error under one millisecond, so that case holds. A test should tick a timer 30 times at 1/30 s and 60 times at 1/60 s and check that time advances by exactly 1000 ms in each case.